The debug runtime's script and audio handling code is cluttered with local variables that are assigned but never read. Examples are a cached object name in the audio channel loop, gain bookkeeping around restarting a channel, and success and type flags in the global/local variable adjust and compare routines. They produce compiler warnings and make the logic harder to follow, because readers assume the flags matter. I want these dead locals gone so the build is quieter and the code says only what it does. Playback, variable adjustment and comparison must behave exactly as they do today.

The audio channel loop starts by copying GO.Name into ObjectName, and nothing reads it afterwards. In the branch that restarts a channel when i is not -1, the code sets the source gain to GO.LastVolume, stops it and plays it again. Around that it declares CF, SetGain and LastGain. It reads the gain back into CurrentChannelGain and later into CG, and sets CF to 1 when a value is above 0.95. CF, SetGain, LastGain and CG are never read after they are written. The only part with an effect is setting the gain, then stopping and restarting the source.

GlobalVarAdj and LocalVarAdj each declare a Success flag and set it to true when the matching variable is found, but no branch ever tests it. The two integer compare routines, one starting from a local variable and one from a global, both declare Val1IsInt and set it to true inside the matching loop, and it is never read either. These look like leftovers from an earlier plan to report failure or track types. Today they only produce warnings and mislead whoever reads the code.

I could make these flags do something, for example use Success to log when a variable name is not found. That would change behaviour, and the task is to keep behaviour identical, so the right move is to delete them. The same goes for the gain threshold checks. A check against 0.95 that feeds a variable nobody reads does nothing, and turning it into a real clamp or warning would be a new feature.

The one deletion that needs care is the two AL.GetSource calls, because they are calls into OpenAL and not plain assignments. They only query the gain and leave the source unchanged, so dropping them should not alter playback. They could in principle affect the OpenAL error state that a later AL.GetError would report. I will check whether anything reads the error state right after this block. If nothing does, removing the queries is fine. AL.Source setting the gain and the SourceStop/SourcePlay pair must stay in the same order.

The same cleanup makes sense in the files that go with this one. That covers the unused GoName in the action-cycle loop, and the unused ND, Vars and VarPaths in the save/load code. It also covers temporaries such as SSexport, Sound_OA, UnparsedActions and the per-field strings used to build the Action array, which can be inlined directly. Inlining keeps the evaluation order, since each expression was used exactly once in the same place. After the edits I will rebuild and confirm that the unused-variable warnings for these spots are gone and that no new errors appear.

There is no new behaviour to test, so testing means pinning down that nothing changed. A restarted audio channel should still come back at GO.LastVolume and play from the start. Global and local adjustments should still update the matching variable with each operator, including the x/y/z special cases. Both compare routines should give the same results for local-to-global and global-to-local comparisons. Saving and then reloading a scene with objects, variables and loaded sounds should round-trip as it did before.